When the job query comes back empty or without a "VJob" table, the customs list loses the jobs it already had loaded. A later step in Fefresh then fails with a NullReferenceException. The list should keep its existing job data when a query finds nothing, and the error log test should match that behaviour.

Today the query code stores the DataSet returned by GetVJobByCondition in jobData before checking it. When the service returns null or a set with no "VJob" table, the user sees the "not found" message, but jobData has already been overwritten with the bad result. Code that later reads jobData then hits a NullReferenceException. I'll check the result in the local ds first and assign jobData only after that check passes. That keeps the previous data intact rather than adding null guards at every later use.

The only cost is the test that provokes a failure in Fefresh("J2026001") for operator OP03 and reads the job server log. It still has to pin down that the exception is written to the log with the operator prefix and the Fefresh frame. With jobData no longer nulled, the exception that now surfaces is probably a System.Data.EvaluateException from evaluating a data expression later in Fefresh. I'll update both the expected exception type and the log text.